Typing the same letters twice in a row (say "tv" on the main menu twice) only jumps the focus the first time. The second time, the focus stays put even though the same relative move is wanted. Every non-zero jump should move the focus, even a repeat.

Application_PropertyChanged turns the typed display value into an offset from Index.Value. When the offset is non-zero, it assigns it through the JILindex property. The markup only moves the focus when the page announces JILindex. The JILindex setter probably skips the notification when the new value equals the stored one, though I still need to check that. If it does, a second identical offset is silently dropped. A zero offset or no match should still leave JILindex alone and announce nothing.

I could reset JILindex to 0 before each assignment. That would raise an extra announcement of a zero move that the markup has to handle. Instead, I'll write the backing field _JILindex directly and call FirePropertyChanged("JILindex") for every non-zero offset. The doc comment should also say that equal offsets are announced. The test helper should stop reading JILindex straight after setting the text. It should record the value only when the page announces JILindex, then clear the text. With that in place, a test can run the "tv" jump from 0 twice and expect 2 both times.